The battle tests no longer match the game. The dialog, ad dialog and equip dialog UI has been restructured into single named windows (DialogWindow, AdWindow, EquipWindow), so lookups through the old "…/Root/…" paths fail. The player's attack has also changed, so the expected enemy HP after a special attack is stale. The tests need to track the current UI and balance so they catch real regressions again.

Right now the battle tests read dialog text through paths like "Dialog/Root/Text" and "AdDialog/Root/Text". Those nested Root objects are gone, and the windows are now addressed directly as "DialogWindow/Text" and "AdWindow/Text". The shop, alchemy, event and store/ad tests use the same lookups, so they need the same path updates, including the Shown checks on the bare window name. I'm only changing the strings passed to Game.Text and Game.Shown. The Tap targets such as "DialogManager.OnClick YesButton" stay as they are, because the manager classes keep their names.

The second issue is damage. After the SpecialB confirmation, the enemy set to 99 HP now drops to 89, not 94. The player's attack has probably gone up, which fits the store test now expecting atk 5 after the attack purchase and the alchemy result showing the user's current atk or def instead of a literal 1. I'll update both assertions on enemy hp: the one after the SpecialB turn, and the one after the refused SpecialA attempt with too little max HP, which must leave HP unchanged. The max-HP check stays at 17. The defeat test keeps checking the ad prompt text and the full-HP revive, now through the new window path.